The close-confirmation switch in the translation editor compares the dialog result to case labels written as integer casts of TModalResult values. Across the editors, dialog results should be compared directly as TModalResult values, so the code is typed consistently and the redundant casts go away.

In the close handler, the result of siLangRT1.MessageDlg is switched on, and the labels are (int)TModalResult.mrYes and (int)TModalResult.mrNo. Yes saves the strings group when FCurrentProperty is stStrings, then sets ModalResult to mrOk. No sets ModalResult to mrCancel. Cancel, or closing the dialog, keeps the form open. The same int-cast pattern appears wherever MessageDlg or ShowModal results are compared, and the other editors are dropping the casts in the same way. So here I change the labels to plain TModalResult.mrYes and mrNo and leave the branches alone.

This only compiles if the return type of siLangRT1.MessageDlg matches TModalResult. That still needs checking, and casting the switch expression is the fallback if it does not. The Yes, No and Cancel behaviour should stay exactly the same. A test should show that Yes closes with mrOk, No closes with mrCancel, and Cancel leaves the form open.